The On hook delegates generated for TryAllowingToCraftRecipe's OriginalMethodDelegate get EndInvoke wrong. BeginInvoke takes ref bool movedAnItemToAllowCrafting, but the orig_EndInvoke and hook_EndInvoke delegates take only self and the IAsyncResult. Under the usual delegate convention, EndInvoke repeats every ref parameter before the IAsyncResult so the value written back can reach the caller. As things stand, the updated movedAnItemToAllowCrafting cannot be seen from the end side. Both EndInvoke delegates should list that ref parameter before the IAsyncResult, so hooks can read it and pass it on.

At the moment orig_BeginInvoke and hook_Invoke both carry ref bool movedAnItemToAllowCrafting, but orig_EndInvoke and hook_EndInvoke take only self and the IAsyncResult. Under the standard asynchronous delegate pattern, EndInvoke takes the ref and out parameters of Invoke in order, followed by the IAsyncResult. Leaving the flag out means that whatever the original method writes to movedAnItemToAllowCrafting is lost at the end call. It also means these delegate shapes do not match the real EndInvoke of OriginalMethodDelegate, which probably breaks binding the hook.

The fix is to put ref bool movedAnItemToAllowCrafting between self and the IAsyncResult in both orig_EndInvoke and hook_EndInvoke, using the same name and type as in BeginInvoke. I keep hook_EndInvoke's shape in step with orig_EndInvoke (orig first, then self, then the parameters) so a hook can forward it unchanged. The same fault shows up in the SetBackColor, camera-pan, DrawProj_FishingLine and DrawProj_Spear delegates. Each of those is being fixed the same way: every ref parameter is repeated in order before the IAsyncResult, and any doc comment that said the ref values were left out is corrected. Any remaining comments here that describe EndInvoke as taking only the IAsyncResult would need the same correction. Non-ref parameters such as currentRecipe and tryFittingItemInInventoryToAllowCrafting stay out of EndInvoke, as the convention requires.

A test should check, by reflection, that the parameter list of these delegates' EndInvoke matches the actual EndInvoke of OriginalMethodDelegate, including by-ref-ness and order. It should also check that a hook attached to EndInvoke can read a modified movedAnItemToAllowCrafting and forward it through orig.